For after-hours transfers (盘后转让), traders have to place an order against one specific holding detail. Today the T2 entrust submission only reports by account, code, price and amount, so there is no way to say which holding record is being sold. We need an entrust path that carries the holding detail number and returns the entrust number on success.

The existing SubmitEntrust overloads build the request from account, code, entrust type, buy/sell flag, price, amount, delivery places, trans mark and advance date, and report back through an out result. None of them can send a hold_detail_no. Changing the shared overload's parameter list would ripple through every caller, so I'd rather add a separate overload for holding-detail orders. It calls Submit directly with T2FuncCons.SubmitEntrust and the extra "hold_detail_no" field. Its signature takes the detail number, moves advanceDate ahead of the result, and passes result by ref, so overload resolution stays unambiguous.

There are edge cases. A null selectPlaceList has to give an empty delivery_place rather than throw, which is why I join the Value fields only when the list is present. On success I read entrust_no from the first row, which assumes Submit never returns an empty table; that needs checking. The caller-side file drops the DB.Database.JYDB using, and other callers probably change as well. A test should pin down that hold_detail_no is sent, that a null place list is accepted, and the "委托成功，委托号：" message.